The settings class is hard to read in a few places. Both default-initialisation paths set the learned kanji grade with a bare 8, so a reader cannot tell that it means "all kanji". Two comments about which editions ignore the requested time-code and frame unit name WebVTT, but the edition that actually keeps a fixed MilliSeconds unit is a different one. Several seconds/frames getters copy a value into a local variable only to read one member from it. I want these cleaned up so the intent is clear and the comments match the code, with no change in behaviour.

The class has two blocks that reset settings to defaults. Both set `learnedGrade = 8` next to other defaults such as `maxLinesCountAPage = 3` and `maxLengthAVerticalLine = 13.5f`. The 8 is a magic number. It stands for "every grade, including the non-school kanji", and nothing at the assignment says so. I plan to write it as `(int)KanjiLearningGrade.AllKanji`. First I need to confirm that this enum member exists where the other grade values are defined and that its numeric value is exactly 8. If it is not 8, the change alters saved defaults, and any existing configuration that compares against 8 would behave differently. The cast to int stays because the field is an int and is probably serialised as one. Changing the field's type would change the stored format, and I don't want that in a cleanup.

The TimeCode setter and the frame-unit setter both carry a comment about editions that skip the requested unit and return early without telling listeners. The comment says Tako gets DeciSeconds and WebVTT gets MilliSeconds. WebVTT is a subtitle format, not an edition. The branch that fixes MilliSeconds belongs to the BarriorFreeEditorForLibrary edition, so I'll write that name into both comments, spelled exactly as the identifier is spelled, odd as it is. Before I touch the text I want to check the actual `EnumEdition` branches in those setters: the first visible check is `OkosukeCommunity`, and the comments should match the real set of early-return cases. The code itself stays as it is.

Many getters follow the same pattern: `SecondsAndFrames timeSpan = MoveUpSpan; return timeSpan.Seconds;`. It appears for the seconds and frames of MoveUpSpan, AutoInsertInterval, MinPageInterval, MinDuration and MaxDuration. SkipSpan and AutoBackupInterval do the same with `TimeSpan` and `.Value`. The local adds nothing. The property getter runs once either way, and reading a member of the returned value gives the same result whether or not it is stored first. That holds even if these are structs, because we only read and never mutate the temporary. So each pair becomes a single `return Property.Member;`. The try/catch around each getter stays untouched, so exception handling and logging behave as before.

I considered larger options, such as caching values or merging the paired seconds/frames properties. The class clearly repeats the same shape many times, but restructuring it would change the public surface that the config form and the grid code use. This change should stay a local, line-level tidy-up.

The same clarity pass is going through other files. In the guide-line insertion code, `_startTime` and `_endTime` actually hold the previous row's end and the next row's start, so they are renamed for what they contain. A `_coef` that tracks the smallest difference becomes a name that says so. In the config form, a boolean and a dialog variable get names that describe them. In the jump-to-time code, a variable typed `Grid` but named like a row collection is renamed as well. None of these renames crosses a public boundary. Each needs a search so that no reference is missed.

A test should pin that the default `learnedGrade` after either reset path is still the integer 8. It should also pin that every shortened getter returns the same Seconds, Frames or Value as the backing property for a few sample values, including zero. Setting TimeCode or the frame unit on the fixed-unit editions should still leave the unit forced and fire no listener.